The scrip lookup windows (frmSelScrip, frmCashLookup, frmFNOSelect) each carry their own copy of the same start-up code. It places the window at the caller's rectangle, sizes it, closes it on Escape and restores the user's saved grid layout. The search and row-filling code is also copied between them. Each copy has to be kept in step by hand, so a fix to one window's placement, search escaping or row filling can easily miss the others. I want these windows to share that behaviour from one place, with no visible change to how any of them opens, searches or lists results.

Today each lookup constructor sets StartPosition to Manual and builds a clsFormSettings with the form, its name, the user id, the rectangle's location and CloseOnEscapeKey. When the rectangle's size is not empty, it also sets ClientSize by taking off the non-client border. Then it builds a clsGridSettings under a window-specific grid name. In frmCashLookup the grid name is "CashLookup" on cfgScrips. The search follows the same steps in each window. It fetches the master DataTable for m_Segment, escapes the typed text for a DataTable filter (quotes, brackets, asterisks, percent), builds a LIKE filter, and calls Select with a sort. Each window also has a btnFind_Click wrapper whose only job is to call FindScrips inside a try/catch.

I'll move the settings setup into a shared helper on frmSelScrip that takes the form, rectangle, grid and grid name and returns the grid settings. The cash lookup then stores that result in m_objGS. The search becomes a second shared helper that takes the segment, the raw text, a filter template with {0} where the escaped text goes, and the sort. For the cash window the template is "Name LIKE '{0}*' OR CoName LIKE '*{0}*'" with the sort "Name, Series". The helper returns Nothing when there is no master table, so the existing "If Not … Is Nothing" guard keeps its meaning. The helper has to return an empty filter for blank input, as the current code does. FindScrips can handle btnFind.Click directly because it already catches and logs its own errors. frmFNOSelect also gets a shared AddContract, but the cash grid fills its own columns, so it keeps its loop.

Tests should check four things. Special characters in the find text must still be escaped exactly as before. A blank search must still list everything, capped at cMAXROWS. An empty rectangle size must keep the designed size. The saved layout must still load under "CashLookup".